The CANopen safety events class, like the rest of the ElreVia CANbus device editor code, still lives under the old `_3S.ElreVia` namespace root. The codebase is moving to `PELTELOR.ElreVia`. This file needs to follow so it keeps resolving against the renamed namespaces its siblings now use.

Today `CANopenSafetyEvents` is declared in `_3S.ElreVia.DeviceEditorCANbusDevice.Safety`. It imports `_3S.ElreVia` namespaces for the safety object dictionary, LibManObject, Core.LanguageModel and Core.Objects. Neighbouring types such as `CANopenSafetyConstants`, the object dictionary classes and `ODCANErrorBase` are being moved to `PELTELOR.ElreVia`. If this file stays behind, its usings point at namespaces that probably no longer exist, and callers in the new Safety namespace would no longer see the class without an extra import. So I only swap the root prefix in each using and in the namespace declaration and keep every segment after it. The class body stays as it is.

The rename has to be applied to the whole project at once, including any fully qualified references and aliases such as `LanguageModel = ...`. Strings that carry type names, such as reflection lookups or serialized type names, probably need a separate look. The real test is that the solution builds with no `_3S` references left, and that any tests of the safety events still pass.